The store server test fixture leaves its temporary directories behind after every test run. That is both the server's state directory and the throwaway XDG data home with the program's folders and database. They pile up in the temp area across runs. The fixture should clean up everything it creates when it is disposed.

StoreServerFixture creates two temp directories in its constructor. The first is `state`, which is already kept as a field. The second is the XDG_DATA_HOME directory from TestUtil.NewTempDir("store-home"), which is passed straight into Environment.SetEnvironmentVariable and never stored. Dispose only kills the server process and waits for it to exit, so both directories stay on disk. The data home is the worse one, because ConfigPath.initPath and SQLManager.createDB fill it with folders and a database file. To delete it I have to keep its path, so I'm adding a `home` field next to `exe` and `state` and assigning it before setting the variable.

In Dispose, the deletes go after server.WaitForExit(). That way the process no longer holds files open in the state directory when Directory.Delete runs recursively. I'm deleting the two directories separately rather than relying on some shared parent, because NewTempDir probably gives each one its own root. A quick check is that both paths are gone after Dispose.